The OBRACUN data adapter no longer builds cleanly. Its partial class declares the same private state in more than one part: the record-found flags, the forward-only connection, command and reader used for the Obracun1 scan, and the original-value holders. RcdFound80, for example, is declared as Short in one part and Int16 in another. The adapter's state should be declared once, in one agreed place, so the class compiles and the read, scan and update code all use a single set of fields.

This part of OBRACUNDataAdapter declares RcdFound79, RcdFound85 and RcdFound80. It also declares connOBRACUN1Select2, cmOBRACUN1Select2 and the OBRACUN1Select2 reader, plus the sixteen m__…Original fields that hold the values as read from the database. Another part of the same partial class declares RcdFound80 again, as Int16, and declares the same scan connection, command and reader again just above ScanStartObracun1. It also holds OBRACUNSet, the rowOBRACUN1 to rowOBRACUN8 fields, the _Gxremove flags, dsDefault, Gx_mode and sMode80. In a VB partial class, a member declared twice is a compile error. Field state that is scattered like this also makes it unclear which declaration is meant.

I am removing these declarations from both parts and not keeping them in one of the two. The explanatory comments stay where they are. That means every field used here, including RcdFound79, RcdFound85 and the m__…Original set that the update path probably compares against, must end up declared exactly once elsewhere in the class. I still need to check where that declaration is and confirm that nothing referencing these names is left without one. The types have to agree too. RcdFound80 is Short here and Int16 there, which is the same type, so either form works as long as only one remains. The reader is Global.System.Data.IDataReader in one part and IDataReader in the other; both should resolve to the same interface.

A full build of the class is the main check: no duplicate-declaration errors and no undeclared names. Beyond that, a test should fill an OBRACUN data set and confirm the rows come back unchanged. Another should update a row, so that the original-value fields and the record-found flags still behave as they did before.